The ProductBuyAns reader in the message serializer is hard to follow. Every repeated-field loop copies the list into a second local before adding to it. Every scalar or nested field copies obj into a fresh numbered local (productBuyAns9, productBuyAns14, and so on) before assigning through it. These aliases carry no meaning, and they make the code harder to review against the wire format. I want the reader tidied so each assignment and Add goes straight to the variable it names. Behaviour must stay exactly as it is: same fields, same merge rules, same enum checks, same results.

The ProductBuyAns Read method repeats one pattern. For repeated fields such as VIPBonus, SetItemInfo, SkillInfo and ItemInfo, the do/while loop over TryReadFieldHeader first copies the outer list (list, list3, list5, list7) into another local (list2, list4, list6, list8). It then reads each element with a null target and adds to the copy. For single-valued fields such as setItemInfo, productInfo, orderId, dcTicketInfo and errorCode, the branch first makes sure obj exists, creating it and calling ProtoReader.NoteObject if it does not. It then copies obj into productBuyAnsN and assigns through that name. Both kinds of copy are reference copies of a local that nothing else reassigns in between, so they add nothing except noise.

There is no functional bug here, only readability. A numbered alias like productBuyAns27 forces a reader to scroll back and confirm that it really is obj and not some other instance. That matters in a method where obj can be replaced inside each branch. The sibling serializers for PurchaseVerificationAns, RemoveItemAns, ShopLoginAns and the BattleLog writer are getting the same treatment, dropping aliases and giving meaningful names. Keeping ProductBuyAns in step makes the set read uniformly.

I considered giving the aliases better names instead of deleting them. But the alias is always taken right after the null check that assigns obj, and obj is not reassigned again before the write. A descriptive alias would still be a second name for one object. Using obj and the original list variables directly is simpler and matches the other files. The working locals that do carry meaning stay: token, the read results such as setItemInfo2, productInfo2, itemInfo2 and text, and errorValue.

The edge cases I must preserve are exactly the ones the comments describe. Nested messages are merged into the existing value, because the current field value is passed into Read and only assigned back if the result is non-null. A null string leaves an earlier orderId in place. List elements are read with a null target, so each one is a fresh object. The errorCode branch checks Enum.IsDefined before casting and storing, and takes the else path otherwise. None of these conditions change; only the receiver of the assignment is renamed. I also need to check that removing list2/list4/list6/list8 does not leave a duplicate declaration. Token is declared inside each do block and inside each nested-message branch, so scoping is unchanged.

Beyond this method, I should look over the other generated Read and Write methods in MessageSerializer that have the same alias habit. That keeps the style consistent, though each file stands on its own and nothing requires them to change together. No public signature changes, so callers are unaffected.

For tests, a round-trip is the right pin. Serialize a ProductBuyAns with several VIPBonus entries, set items, skills, item entries, productInfo, orderId, dcTicketInfo and a defined errorCode, then read it back and compare. Further cases should cover field 12 sent twice, to confirm merge rather than replace, and repeated fields split across non-contiguous headers, to confirm they append to the same list. An undefined errorCode should still take the same else path as before. If existing fixtures captured from the wire exist, decoding them before and after should give identical objects.